When the journal-action form loads its fields from the active Outlook inspector, the COM item it reads is not always released. This happens when the open item is not a journal item, and the item is also fetched twice. That leaks Outlook COM references, which can keep items locked or Outlook running. Every item obtained should be released exactly once.

Right now the method reads inspObj.CurrentItem twice. It reads it once for the JournalItem type test and again for the cast. Each access to a COM property hands back a runtime-callable wrapper. In the finally block, journalActionItemObj is the only item released. So if the open item is a mail, appointment or anything else that is not a JournalItem, the wrapper from CurrentItem is never released. Even in the journal case, the second read is the only one that ends up tracked.

I'll read CurrentItem once into a local object declared beside the other COM variables, initialised to null. I'll do both the type test and the cast on that local. In the finally block, if journalActionItemObj is set, I release it as before. Because it is the same wrapper as the local, releasing the local too would be a double release, so I'll use an else-if: release currentItem only when the cast didn't produce a journal item.

If ActiveInspector returns null, currentItem stays null and nothing extra is released, though the dereference itself still needs a look. A test should open a non-journal item and confirm its wrapper is released. It should also confirm a journal item is released exactly once.